Callers of a node service have no simple way to send a request and await its first reply. Each has to hook the change callback itself, track the reply and handle timeouts. I want one awaitable call that sends the request, keeps the service alive with the caller's change callback, and returns the reply view. It should return nothing on timeout or error. Callers should also be able to skip re-sending while a reply is still pending.

The static extension class in DORLABEX.Common.Services has helpers for node services, but nothing turns the callback-driven Init of NodeSvcT into a Task. I plan a generic extension over NodeSvcT<TRq, TRqView, TRpView>. It wraps the caller's onChanged in a callback that also completes a TaskCompletionSource on the first invocation. Later invocations go through TrySetResult, which does nothing more, and still call onChanged, so the service keeps notifying the caller. I then race that task against Task.Delay(timeout). I return RpView only when the reply wins and IsError is false, and default otherwise. I use ConfigureAwait(false) because this is library code.

For the pending case: if the caller opts out of reloading and the service is initialized but not ready, I return default at once and do not call Init again. I pass null as the third Init argument, and I probably need to check what it means. A timeout leaves the service running, which is intended. Tests should cover reply success, the error flag, the timeout, and the skip when a reply is pending.